Registry tasks that write, delete and read values under HKLM leave their RegistryKey handles open after they finish. Each key opened to set, delete or read a value stays open until the garbage collector gets to it. In long builds that run these tasks many times, the open handles pile up. Every key these tasks open should be released when the task is done with it, whether the operation succeeds or fails.

Right now the write task creates the subkey with Registry.LocalMachine.CreateSubKey, calls SetValue, and never closes it. The delete task opens the subkey with ReadWriteSubTree, calls DeleteValue inside a try, and also leaves it open. The read task opens the local hive through RegistryKey.OpenRemoteBaseKey with an empty machine name, opens the subkey from that, and reads the value, leaking both keys. In the read task a missing key or value throws a NullReferenceException on purpose, and the catch block handles it. Adding explicit Close calls would skip those paths whenever an exception is thrown. So I'll wrap each key in a using block, which releases the key even when the catch fires.

In the read path I stack two usings, one for the base key and one for HKLMSubKey. HKLMSubKey is declared outside the block, so the second using takes the existing variable. If OpenSubKey returns null, the using skips disposal, and GetValue still throws into the catch as it does now. The delete path works the same way: a null key still throws into its catch, and the behaviour otherwise stays as it is. Some related tasks (the AutoRestartShell ones and the service tasks) get Close or Dispose calls in the same spirit. A test should check that setting, deleting and reading a value still work, and that reading a missing key still falls into the catch path.